In the weekly reset that picks the eternal-treasure rotation, the local holding the time offset 4 hours 58 minutes back from now is called `v1`, which says nothing about what it holds. Readers have to work out its meaning. It should carry a descriptive name, and behaviour should stay exactly as it is.

The weekly reset block takes DateTime.Now, moves it back 4 hours, then back 58 more minutes. It passes the result to TimeCheck.CalcWeekData and takes that modulo 4 as nReFlag. nReFlag goes into EMDID_EternalTreasure_Re, and EMDID_EternalTreasure is zeroed. The variable is named `v1`, which hides that it is a shifted "now" used so the week boundary lands at a reset hour rather than midnight. I'm renaming it to `shiftedNow`, in line with the other renames happening alongside (ownedCount, hasHorn, idOffset, inlaidCount).

The two-step offset stays as written. Folding it into one call would be tidy, but this is a pure rename, so I keep the arithmetic, the % 4, and the calls to SetMissionMF and SetMissionMD untouched. The name is local to this block, so nothing else needs updating. There is no behaviour change to test, but a quick check that the same nReFlag comes out on either side of the reset time would confirm it.